The calibration data file adapter and the driving data (TmData) file adapter each carry their own copy of the same folder logic. That copy covers the directory setting, the cached catalog and its lock, key-to-file mapping, the directory scan on refresh, loading with type checks, and catalog updates after store and invalidate. The copies are already drifting, and any fix has to be made twice. I want one shared implementation that both adapters use, so they behave identically. Nothing should change for callers: the same properties, keys, files, exceptions and catalog contents.

Today CalibrationDataFileSystemAdapter owns an m_syncRoot, an m_directory defaulting to CommonDirectories.DefaultCalibrationDataDirectory, and an m_catalog DataSet. The CalibrationDataDirectory setter normalises the path with CheckPath and drops the catalog when the path differs. NeedsRefresh reports whether the catalog is null. GetFile joins the decoded directory with the key and ".xml". Refresh scans the folder for "*.xml" files, adds a row per file, and traces a warning for files that fail. GetDataByKey checks that the file exists, reads it, resolves the stored type with a fallback to the requested one, and checks assignability. Store appends a row if a catalog exists, and Invalidate removes the row found by (AdapterName, key). The driving data adapter repeats nearly all of this with its own directory default and wording.

The cause is plain duplication, so the fix is to move the folder concerns into one internal class and keep only the data-specific parts in each adapter. The adapter-specific parts are the catalog row layout, the DataSet schema, the invalidated-directory handling and the calibration search criteria. I will pass the shared class the adapter, so it can read AdapterName for row lookup and exception messages. I will also pass the initial directory, a noun such as "calibration data" for messages, and a delegate that fills one catalog row. Putting this logic in a base class instead would be the obvious alternative, but DataAdapter is the public base for all adapters, not only file ones. Composition keeps file concerns out of that hierarchy and leaves the public surface of both adapters unchanged.

The row delegate needs one decision. Refresh only has file paths, while Store has a key, so I will make the delegate take the full file name. AddToCatalog will then derive AdapterKey with Path.GetFileNameWithoutExtension. That yields the same key in both paths, because GetFile builds the name from key plus ".xml". Store then just asks the folder to update the catalog from the written file. That call must keep the current rule of doing nothing when no catalog has been built yet. Otherwise a store before the first refresh would make NeedsRefresh report false on a partial catalog.

FindRows becomes a predicate over rows, with the lock held by the folder. The filter logic stays exactly as it is: subject, label, the time window against reference, and optional type assignability. The current loop reads m_catalog.Tables[0] without a null check. I need to look at how the caller guarantees a refresh first and make sure the shared version does not quietly change that. InvalidateDataByKey uses a helper that returns the existing file or throws DataComponentNotFoundException. The message should read as before, "Adapter … holds no calibration data with the key …", now built from the data noun.

The driving data adapter needs the same treatment. That covers its constructor, DrivingDataDirectory, NeedsRefresh, its name-numbering loop and duplicate check via GetFile, and GetDataByKey. Raising CatalogChanged moves into DataAdapter as a shared event with a protected OnCatalogChanged, and both adapters call it after store or invalidate.

Tests should pin down several things for both adapters. Setting the directory to a new value makes NeedsRefresh true, and setting the same value does not. Refresh lists one row per readable ".xml" file, and AdapterKey equals the file name without extension. An unreadable file is left out rather than failing the whole scan. Store after a refresh adds exactly one row, and store before a refresh leaves NeedsRefresh true. Invalidate removes the row and moves the file. GetDataByKey on a missing key throws DataComponentNotFoundException, and a type mismatch throws DataComponentSerializationException. GetCatalog returns a copy, so changing it does not touch the cached catalog.